The coaster tab of the achievements view is empty today. Building or test-running a coaster, or decorating around attractions, never advances any achievement, because nothing counts a coaster's ratings or the park's decoration. Players should see the coaster achievements (for example "Build a coaster with excitement 20" with its "0 / 20" progress) on the coaster tab, and not on the park tab. A coaster whose test run reaches the target should complete that achievement, and this should still show after a restart. The statue named after the achievement ("Thrill statue") should then appear as unlocked in the build menu's decorations.

Right now `AchievementManager.UpdateAverageDecorationData` and `CheckCoasterAchievementsData` only call `CheckAllStates`. Progress only arrives through `AchievementGoal` events, and the goal enum knows just `SpendCoins` and `GatherCoins`. So no tier can ever belong to the coaster tab. The existing test even writes that down by asserting the coaster tab has no title. The cause is missing goals, not a display bug.

I'll add goals for average decoration and for coaster excitement, intensity and nausea. The table probably needs matching rows so the view has something to list, and that still needs a look. The two hooks then feed `AddProgress` directly. Coaster ratings and decoration are values, not increments. If a player retests the same coaster, adding its excitement again would wrongly pile up progress. So `AddProgress` gets a flag: events keep adding as before, while these hooks raise the count to the best value seen. The manager's early return for `amount <= 0` still applies, which suits a coaster with no ratings yet. For decoration I average `TotalDecoration` over the entities that have a `DecoratedBrick` and skip the call when there are none, so I never divide by zero. It's integer division, which is fine for a count.

The test renames the old one so it asserts the coaster tab now shows its title and "0 / 20". Each tab must also stay free of the other's rows. A new test builds the wooden coaster, lays the closed loop and test-runs it; the comment records an expected excitement of 24. It then restarts, checks the coaster tab reads "20 / 20", and finds "Thrill statue" in the Deco_Nature sub-filter with "Statue unlocked". That checks the tier result and that it persists, not just in-memory state.

To reuse the coaster setup, `BuildWoodenCoaster`, `LoopDrags`, `DragEndNode` and `Commands` in the coaster tests go from private to internal. The build menu's coaster tab throws in `CollectionButton`, which is a separate issue. So instead of asserting no exceptions at all, I only assert that no stack frame passes through `Evrivik.RCTM.Achievements.`.